Several mission UI scripts hold local variables that are assigned once and read straight away, or never read at all. In the mission panel this affects the race difficulty count, an unused RewardText element, and the mission info used to look up the icon. These temporaries add noise and unused-variable warnings. The goal is to tidy them away without any change in behaviour.

In the mission panel, the race branch stores Difficulty/2+1 in diff only to call ToString on it and assign the result to Count.text. The loop that hides spare RewardText slots copies RewardText[cur] into curText, but it then keeps indexing the array directly, so curText is never read. Later, missionN holds info.MissionInfo only long enough to read its icon for GetSpriteIconFormID. None of these locals are reused, so I can inline the first and third and delete the second. Count.text, the slot hiding and MissionIcon2.sprite end up with the same values as before.

This is part of the same cleanup elsewhere. The random mission pick drops its step index, the cutscene drops the unused tempCSAnim, RaceRadar compares against RaceController.I.PlayerVeh directly, and BuildingTutorial drops flag and buttons. One thing to keep in mind is evaluation order. Inlining info.MissionInfo still reads it once at the same point, so nothing shifts. No new behaviour needs a test. A quick check is enough: with difficulty 5 the race count still shows 3, and unused reward slots still get hidden.